In LoadSavedGame, the array holding the split save string is named `profiles`, but each element is one "number#value#type" entry, not a profile. The misleading name makes the parsing loop and its error messages harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

LoadSavedGame splits savedGame on ';' into an array called profiles. It then splits each element on '#' and expects three parts. Malformed elements are logged with "LoadSavedGame: format error:" and skipped. Unknown types reach the default branch and are logged with "LoadSavedGame: undefined type:". The comment above the loop already calls these pieces entries, and each one is a single key/value/type record written to PlayerPrefs. The name profiles is therefore just wrong, and a reader could think each element holds a whole profile.

I'll rename the local to entries and update every use: the loop bound, the split, and the two log calls. The variable is local to this method, so nothing outside it depends on the name. The log text and the parsing logic stay exactly as they are. A test feeding a mixed valid and malformed string should give the same PlayerPrefs writes and the same error messages as before.